Several locals across the dungeon and raid code carry numbered names like ok2, run2 and prefab2 that say nothing about what they hold. Give them descriptive names so the code reads clearly, and leave behaviour and log output exactly as they are.

In the dungeon entry path, the result of p.TeleportTo is stored in ok2. It decides whether the log line says "started" or "refused, retrying". It also decides whether _enterAt, _enterYaw and _enterUntil get set so that Tick can retry for up to 15 seconds. The name doesn't say what true means, so I'm calling it teleporting, since true means the teleport has begun. Elsewhere, run2 becomes newRun and the prefab2 GameObject in RaidMob becomes prefabObject. That one sits next to the prefab string, so a name that marks it as the object helps most there.

This is only a local rename. I need to update every use in each scope, including the interpolated log strings and the !teleporting retry condition, and make sure no new name clashes with another local or field. The message text itself must not change. No new test is needed; a build and the existing behaviour cover it. A quick check is that a refused teleport still logs "refused, retrying" and that the retry still happens.